The AI web component talks to named hosts: a corpus/chat service, a control service and a command service. The tests' local peer can only stand in for something reached by address and port, so these calls cannot be exercised in tests. The tests need the peer to receive requests sent to any named host, over plain HTTP or HTTPS, and to record the path the client meant. The process-wide setup must be put back once a test is done. Also, code that reaches the peer without creating one with TLS still needs the peer's certificate accepted.

Today LocalPeer is a small listener on 127.0.0.1 with a random port. When it runs with TLS, it wraps the accepted stream in an SslStream and presents its own Certificate. When the constructor is given tls, it also installs a ServicePointManager.ServerCertificateValidationCallback that accepts that certificate by hash. Each accepted connection's first line is split into method and path, then the headers and body are read. That is enough when the program under test can be pointed at 127.0.0.1 and the port, as the user-centre tests do through the ini file. The AI web module, though, builds URLs against fixed hostnames I can't redirect. The only general way in is the process's web proxy. I'll make the peer able to register itself as WebRequest.DefaultWebProxy, and remember the previous value so Dispose restores it. I'll return the peer so that setup reads as one expression.

Once it is a proxy, two things change on the wire. Plain HTTP requests arrive with the absolute URI in the request line, so the path has to be reduced to PathAndQuery. That way handlers and assertions keep matching plain paths like "/newchat?..." and the Host header still says which service was meant. HTTPS requests arrive as CONNECT host:port. I'll skip the CONNECT headers and reply "200 Connection established". Then I do the same TLS handshake the tls mode does and read the real request line from inside the tunnel. Because of that, I'll lift the SslStream setup into a small helper used by both paths. A proxied peer is created with tls false, because the proxy leg itself is plain and only the tunnel is TLS.

That raises the certificate question. The callback was only installed when the peer was built with tls. The program's own startup code, probably LoginModule's host setup, installs its own callback, which rejects the test certificate. So the trust has to be something a test can apply again after that code has run. I'll make it a public static Trust and call it from the constructor every time. I'll also call it from the user-centre helper before SetUCHost, which is where that helper already has the peer in place. I'm choosing a static method over re-creating the peer, because the problem is ordering, not the peer's state.

Edge cases: only absolute URIs starting with "http://" are rewritten. Inside a CONNECT tunnel the request line already carries a relative path. The proxy setting is global, so a test that forgets using/Dispose would leak it into later tests. That is why restoration is tied to Dispose and guarded by a flag, so a non-proxied peer never touches DefaultWebProxy.

Tests should pin down that a question with an app id reaches the corpus path with the MAC Authorization header, and that the intent request carries the command host. A question without an app should hit "/newchat?question=hi&customerId=7" as a relative path. Keeping the token after sign-in also goes through the re-applied trust.